Looking up a certificate by subject name only works if the caller passes the full distinguished name. A bare common name, the part before the first comma, finds nothing. The parameter's documentation already promises that either form works. Callers with only the common name need the lookup to succeed, still ignoring case.

Today Get compares the lowercased SubjectName.Name of each certificate in _store against the lowercased argument. Only an exact match on the whole distinguished name counts, and the comment says outright that a bare common name finds nothing. The param doc already says "subject name (part before first comma) or full name", so the code is what is wrong, not the contract. I keep the full-name comparison. I add a second test: the name split on ',' and indexed at [0], compared the same case-insensitive way. That covers both documented inputs without changing how full-name callers behave.

One edge case is that a first component like "CN=foo" still has its "CN=" prefix. So callers must pass that form, which is what "part before first comma" means. Another is that several certificates can share a common name, so the prefix match may return more than one; the handling of several results that follows needs a look. There is also a comment in the Certificates code that says this reader matches whole names only. It stops being true, so I drop that cross-reference there. A test should show that a full DN and a bare first component in mixed case both find the certificate.